The rolling windows used for the up and down series comparisons each take one bar too many. The comment says a window skips its start bar and covers bars start+1 through the current bar i, so start 10 and i 12 should give bars 11 and 12. In practice every window also pulls in bar i+1, which means each step's calculation peeks at the next bar's close. That look-ahead distorts the results and does not match the documented intent. Every window, for both the up and down series, should end exactly at the current bar.

Each branch of this loop records a start index the first time its condition holds (start1 through start16, set when they are still -1). It then builds two slices: one from LIST_Closes and one from either ObjList_UP or ObjList_DN. Both are built with Skip(start + 1).Take(i - start + 1), and both are passed to Utils.CalculateProfits. The comment above the first block describes the intended window: skip the start bar, take bars start+1 through i, clipped at the end.

The count is off by one. Skipping start + 1 elements and then taking i - start + 1 elements covers indices start+1 through i+1. For the comment's own example, start 10 and i 12, the current code yields bars 11, 12 and 13, not 11 and 12. At i equal to start it yields bar start+1, a bar that has not happened yet at step i. So every window reaches one bar into the future. Anything computed from these profit arrays at step i is probably contaminated by information from i+1. Only on the very last bar does the natural clipping of Take hide the problem.

The fix is to take i - start elements and keep Skip(start + 1). I considered the other way to reconcile the numbers: keep the count at i - start + 1 and skip only start. That would also end at i, but it would pull the start bar itself back into the window, and the comment says explicitly that the start bar is skipped. I treat the comment as the specification and correct the count only. The comment's remark about i equal to start also has to change. Under the correct count that window is empty, not one bar, so the comment will say so.

The change must be applied uniformly. The same pattern appears in all sixteen start variables, across both the LIST_Closes slice and the paired ObjList_UP or ObjList_DN slice. That includes the blocks that build ClosesTemp3 and ClosesTemp4 for the down series alongside an up series started on the same bar. If any one of them is left with the old count, its two slices would disagree in length with the others. It would also keep the look-ahead in that branch. So I will go through every occurrence rather than only the ones near the comment.

The main edge case is the empty window on the first bar of a run, and likewise a one-element window on the next bar. Utils.CalculateProfits will now receive an empty array when i equals start. I still need to check how it behaves there and how the code after it handles an empty or very short result. Previously the first bar produced at least one element unless it was the last bar, so the downstream code may be relying on that. If it divides by a length, or indexes the first element, it may need a guard. The end-of-data clipping remains correct, since Take simply stops at the end of the list.

A test should pin down the exact window contents. For a known series with start 10 and i 12, both slices should hold exactly bars 11 and 12. At i equal to start, both slices should be empty. No slice at step i should ever contain an element with index greater than i. It is also worth checking that the two slices within each block always have equal length. Changing the value at index i+1 should leave every result computed at step i unchanged.